The ethernet card factory always requires a second extension-parameters argument, even for adapters that don't need one, which makes callers pass null explicitly. The RDMA protocol mapping also has to stay in line with the RoCE enum member names, which are now spelled RoCEv1 and RoCEv2. Make the factory easy to build from an adapter type alone, and keep the protocol-to-string mapping working.

VirtualEthernetCardFactory's constructor takes a VirtualNetworkAdapterType and a VirtualNetworkAdapterExtensionParametersInterop, and both are mandatory. Most adapter types probably carry no extension parameters, so callers end up passing null. I'll give extensionParameters a default of null so the factory can be built from just the adapter type. While I'm touching the signature I'll rename the first parameter to networkAdapterType. That rename matters for any caller using named arguments, so I need to search for adapterType: call sites. A default argument is simpler than adding a second constructor overload, and the stored ExtensionParameters property still ends up null either way.

The switch that maps VrdmaDeviceProtocol to "rocev1" and "rocev2" refers to Rocev1 and Rocev2. I'll write the casing as RoCEv1 and RoCEv2 so it matches the enum, which probably changes alongside this, and I need to check every other reference to those members. The output strings stay lowercase. The fallback comment says any other value goes through a later branch, and I'll leave that branch as it is. Tests should cover the single-argument constructor leaving ExtensionParameters null, and each RoCE value still mapping to its lowercase string.